The uWaveform control's interop class in ixviRen exposes its methods, such as SetHighlightSeconds, but managed code has no way to attach or detach handlers for the control's events. The control raises twelve events: WaveformDrawn, PositionMouseDown, PositionMouseUp, PositionMouseMove, MouseDown, MouseUp, MouseMove, KeyDown, KeyPress, KeyUp, HighlightChanged and ViewChanged. Hosts need to react to these events, for example to redraw when the highlight or view changes or to handle clicks on a waveform position. The wanted outcome is that code holding the class can subscribe to and unsubscribe from every one of these events.

The class currently ends with SetHighlightSeconds, which is marked as a runtime-implemented InternalCall with DispId 0x6003002c, like the other dispatch members before it. Its surface is therefore the control's methods and nothing else. The events come from the COM source interface __uWaveform. The new event interface __uWaveform_Event is tied to that source through ComEventInterface and __uWaveform_EventProvider, and it declares an add_/remove_ pair for each of the twelve events. The class has no matching members, so it cannot serve as that interface, and callers have nothing to hook onto.

I want the class to carry the same 24 members as the interface: public virtual extern add_X and remove_X methods, each taking the matching __uWaveform_XEventHandler delegate as managedSink. Because they are extern, the runtime supplies the bodies and routes them through the event provider. The interop layer already uses this pattern, and the uPlayer class is getting the same treatment for its own event interface. I don't want a hand-written connection-point sink with its own Advise/Unadvise bookkeeping. That would duplicate what the provider already does and would differ from the sibling classes. These members are not dispatch calls on the control, so I give them no DispId.

The signatures have to match __uWaveform_Event exactly, with the same names and delegate types, or the class won't satisfy the interface. I keep the same order as the interface so the two are easy to compare. The generic MouseDown/MouseUp/MouseMove and the Position* variants are separate events with separate delegate types, and I must not mix them up. I still need to check that every __uWaveform_*EventHandler delegate is declared somewhere in the project. I also need to check that the class declaration actually lists __uWaveform_Event alongside its other interfaces.

A test should confirm the project compiles with the class implementing the event interface. It should also check that each of the twelve events can be subscribed and then unsubscribed on a live control without error. At least one event, such as HighlightChanged after a SetHighlightSeconds call with UpdateDisplay set, should reach a managed handler.